The sync-to-audio window and several other features (audio-track sync, multiple replace, the TTS editor look) still reach settings, localized text, logging and saving through `Settings2`. The rest of the project goes through `Se`, so these spots are the odd ones out. I want them moved to the same accessor with no change in behaviour.

The sync-to-audio result and error messages also need proper English defaults in the video language section. Without them, the window's hint, low-confidence warning, error texts and result lines would have nothing to show.

The sync-to-audio view model touches the global settings object in many places. The sleep inhibitor is titled from `Settings2.Language.Video.SyncToAudioTitle`. The constructor reads the max offset and the try-frame-rates flag from `Settings2.Settings.Synchronization`, and clamps the offset to 1–36000 seconds. Error, progress and result texts all come from `Settings2.Language`. Failures are logged through `Settings2.LogError`. The OK handler writes the two options back and calls `Settings2.SaveSettings()`. The window class and the audio-track sync, multiple replace and TTS editor code use the same prefix. These files are out of step with the accessor the project now uses, which is `Se`. That makes the code inconsistent, and it probably blocks retiring the old name.

The fix is a mechanical rename at each call site to `Se.Language`, `Se.Settings`, `Se.LogError` and `Se.SaveSettings`. I could add a forwarding alias or a local field so these files keep working unchanged. That would keep two names for one thing, which is the situation I am trying to end. Rewriting each reference directly keeps the code greppable and matches how the other features read. Whether `Settings2` can go entirely once every caller has moved still needs a look across the rest of the solution.

Nothing about behaviour should shift. The offset is still clamped between 1 and 36000 before it reaches the search options. `IsLowConfidence` is still set when confidence is below 0.25. `FormatOffset` still gives zero a plus sign and appends the lower-cased word for seconds. The OK path still saves the settings before closing. I am careful to change only the prefix so none of those conditions move.

The view model refers to several `LanguageVideo` keys for this feature, and I add them as nullable string properties with English defaults:
- `SyncToAudioHint`
- `SyncToAudioLowConfidence`
- `SyncToAudioNoLines`
- `SyncToAudioNoSpeechFound`
- `SyncToAudioNoWaveform`
- `SyncToAudioReferenceSubtitleEmpty`
- `SyncToAudioResultConfidenceX`
- `SyncToAudioResultFrameRateUnchanged`
- `SyncToAudioResultFrameRateXToY`
- `SyncToAudioResultOffsetX`

The format strings matter here. `SyncToAudioResultOffsetX` and `SyncToAudioResultConfidenceX` take one placeholder. `SyncToAudioResultFrameRateXToY` takes `{0}` and `{1}`, matching the two `FormatFrameRate` arguments in `ShowResult`. Because the properties are nullable, a language file that explicitly nulls one out would hand `string.Format` a null format and throw. The defaults avoid that for the normal case.

Keys like `SyncToAudioTitle`, `SyncToAudioNoReferenceSubtitle`, `SyncToAudioPickReferenceSubtitle`, `SyncToAudioAnalyzing`, `SyncToAudioReference` and `SyncToAudioResult` are also used. I need to confirm they already exist in `LanguageVideo`, or whether they belong to the other files being touched. The same goes for the general keys: `OpenSubtitleFileTitle`, `Seconds`, `Options`, `Apply`, `Error` and `CouldNotSaveFileXErrorY`.

For tests, a fresh `LanguageVideo` should return non-empty defaults for every new sync-to-audio key. The three format strings should format cleanly with the expected argument counts. A unit around `FormatOffset` should pin "+0.00", a negative value, and the lower-cased seconds suffix. A test on the view model constructor should show an out-of-range stored max offset is pulled back into 1–36000. The rest is covered by the build: if any `Settings2` reference remains in these files after the old accessor goes away, it will fail to compile.